The Beltaro NFS-e plugin fails in several everyday cases. Sending a lot with no file name only writes a log line and hands the caller's old `resposta` back, so the failure cannot be seen. Querying a lot whose file is missing throws instead of returning the usual E99 reply. The query also cannot find a file saved under a name that already has a dot. An error message with `<` or `&` makes the reply invalid XML. A tomador CEP written as "12345-678", or left empty, crashes the whole send. Each of these should produce a usable result.

In `BeltaroEnviarLoteRps`, a null `envio.Arquivo` skips the write and goes to the else branch. That branch only logs "ERRO: Nome do arquivo está vazio!" and never assigns `resposta`, so the caller gets back whatever it passed in. I want that branch to set a proper `EnviarLoteRpsResposta` with a `ListaMensagemRetorno` holding code E99 and the same message. The caller can then treat it like any other error reply. The existing comment says the opposite, so it has to be rewritten.

`BeltaroConsultarLoteRps` opens its `StreamReader` before the `try`. A missing file therefore throws straight out of the method, and the E99 `ConsultarLoteRpsResposta` built in the catch is never reached. Moving the read inside the `try` is enough to fix this. A null `envio.Arquivo` would also fail there, since the name check throws, and it now ends in the same E99 reply instead of escaping.

The query builds its path from `envio.Arquivo` plus a fixed ".xml". The sending side only adds ".xml" when the name has no dot, so a name like "lote.1" is saved as "lote.1" and then looked up as "lote.1.xml". One fix would be to always append ".xml" on the sending side. That would change where existing callers' files land, so I'd rather make the query follow the sending rule: append ".xml" only when the name has no dot. That keeps the behaviour for plain names and fixes dotted ones. The comments on both sides should describe this shared rule.

The catch in the query puts `ex.Message` straight into `<Mensagem>`. Exception messages often contain paths, quotes or angle brackets, and a `<` or `&` breaks the reply. `System.Security.SecurityElement.Escape` escapes the XML special characters and needs no extra dependency, so I'll wrap the message with it.

In the tomador address mapping, `int.Parse(s.Endereco.Cep)` runs with `CepSpecified` always set to true. A CEP with a hyphen or spaces throws, and so does a null CEP from an address with no CEP filled in. That aborts the whole lot over one formatting detail. I'll strip everything that isn't a digit, treating null as an empty string, and set `CepSpecified` only when digits remain. The address then either carries the numeric CEP or leaves the element out, instead of throwing. Because the field stays an int, a leading zero is still dropped; the comment should state that plainly so nobody assumes otherwise. Other numeric fields in the mapping may have the same parse pattern and probably deserve a look later, but I'm limiting this to the CEP.

The test for sending without a certificate should take a loaded lot and set one tomador's CEP to "89000-000". It should replace another tomador's address with an empty `tcEndereco`, so its CEP is null. It then sends and checks that the reply still has `<Codigo>00</Codigo>`, that the written file has no signature, and that it has exactly one `Cep` element, with value "89000000". The null-name case should now expect `<Codigo>E99</Codigo>` instead of the unchanged "anterior", and still check that no folder was created. It would also help to add query tests for a missing file returning E99, a dotted name round-tripping, and an error message with `<` giving parseable XML.